Removing a tile group sometimes leaves it behind in the room's per-layer group collections, so stale groups keep showing up. This happens especially when the group has no tiles or its tiles' layer has changed. Removing a nested group also drops its own sub-groups from the lookup when it should not. Removal should fully clean up top-level groups and leave a nested group's children alone.

For a top-level group, RemoveGroupFromLookup works out which layer bucket to clean by calling GetTileLayerGroup on the group's first tile. If the group is empty, it falls back to the first tile of room.Map. Neither is reliable. An empty group gets an arbitrary layer, and a group whose tiles now sit in another layer is looked up in the wrong bucket. In both cases the group stays in _tileGroups. Rather than compute the layer more cleverly, I want to remove the group from every layer collection under room.Id. Removal is a no-op where the group is absent, and this drops the dependence on tile state entirely.

The method also always recurses into NestedGroups. For a group that has a Parent, the branch that handles it probably keeps or re-homes those children, so wiping them from the lookup is wrong. I want to recurse only when Parent is null, but I still need to check what the parent branch does with them. A test should remove an empty top-level group and confirm it is gone from all layers. A second test should remove a nested group and confirm its children stay in the lookup.